In the documentation manager, if I open an article from one editable source and then expand a different source, the article stays on screen and the edit, save, link and delete buttons are still there. Those actions then run against whichever source is expanded, not the one the article came from. The buttons and the formatting bar should appear only while the article's own source is the expanded one, and should come back when I reopen that source.

Right now the manager keeps only `_openSource` and `_articlePath`. The toolbar buttons, the markdown formatting bar, `SaveAsync` and `DeleteArticleAsync` check nothing about the source but `_openSource?.CanEdit`. Collapsing a source already hides the buttons because `_openSource` becomes null. Expanding a second editable source does not hide them. The displayed article then gets paired with a source it doesn't belong to, so save or delete would probably act on the wrong path.

I will record the source an article was loaded from in a new `_articleSource` field, set where `_articlePath` is set. Every edit gate will then also require `_openSource == _articleSource`. That covers the rendered buttons, the formatting bar, and the early returns in save and delete, because handlers that are already wired up shouldn't rely on the UI alone. Clearing the article on a source switch is the other option, but the doc comment says the article stays displayed when the source is collapsed, and I want switching sources to behave the same. The test gives the manager a second editable source, "Other". It opens b.md, switches to Other, and checks that the title still reads b.md and that no Delete button is shown. It then reopens Proj and checks that the button is back.